The clan members page calls UIPageFriendsList.Setup with named arguments `buttons` and `countFraction`. Those names no longer match the parameter names Setup declares, so the call fails to compile. The page should again build and show the owner marquee, the leave button and the member count.

ClanMembersCtrl builds a button array and passes it to ui.Setup under the label `buttons`. The array is either the owner's controls or a single "leave" button. It also passes a CountFractionLabel built from MyClan.MemberCount and Capacity under `countFraction`. Setup's parameters are now `upperButtons` and `countFractionLabel`, so those labels no longer bind and the file fails to compile. ClanRequestsCtrl's call needs the same kind of fix: its labels become `messageIfEmptyFriends` and `lowerButton`. Other controllers are being re-labelled to match the HomeCtrl.SetupHeaderFooter parameter names.

My fix is only to rename the two argument labels. Making them positional would work, but it depends on the parameter order, which I'd rather not rely on when there are several optional arguments. The values themselves stay as they are: the owner marquee condition and the (int) casts. This page's call has no header or footer labels, so nothing else in it changes. The check I want is that the project compiles, and that the members list still shows the count fraction and the leave button in the upper area.